The vendor web service test helper and the FTP test helper each hold their own copy of the code that launches a Python server and polls its port until it answers. That duplication should go, with both stub servers started and awaited the same way.

Right now the vendor helper starts vendor_service.py through /usr/bin/python3 on port 8089. It then tries a TcpClient connection to 127.0.0.1 up to 50 times, sleeping 100 ms after each SocketException. Whether or not the port answers, it returns the process. The FTP helper has the same loop for pyftpdlib on port 2121, with one difference: it also redirects standard error and drains it with a no-op handler, and the vendor helper does not. I'll move the whole thing into a shared TestDb.StartServer(arguments, port) and have both helpers call it, passing their own argument string and port.

The shared helper redirects and discards stderr for both servers. For the vendor stub that is a small behaviour change, since its error output stops showing in the test run. I accept that so the two paths stay identical. Because the error stream is read asynchronously, a chatty server can't fill the pipe and block. The poll limit stays at about 5 seconds, and on timeout the helper still returns the process without throwing, as it does today. The System.Net.Sockets and System.Threading usings become unused in both helper files and should be dropped. The existing vendor and FTP tests cover the refactor, because they rely on the server being up before they connect.